In bannerScript's delete path, removing a banner from the list goes through a throwaway array variable that is declared as null and then immediately reassigned, and this happens twice. I'd like it tidied so the intent reads plainly. Behaviour must stay exactly the same.

When a registered banner is in deleteMode, the script declares a local string array av set to null, then assigns it a one-element array holding listName, and passes it to dS.removeFromList. After that it calls notifyParents and destroys the parent object. The same three-line sequence appears in two places: the first branch, and the one guarded by registered && !dragMode. The null initialisation is dead, and the named variable adds nothing because it is never used after the call.

I'll pass the array literal straight to removeFromList in both spots. That keeps the argument identical: a new single-element array containing listName. I'm not introducing a shared helper for the delete sequence. The two branches differ in their guards and comments, and this is only meant to be a readability cleanup. There is no observable change to test beyond confirming that deleting a banner still removes its list entry and destroys the parent frame.